In the data test console program, each timer tick queues five workers that should all run the remote data call once the worker that sees `count` equal to 4 signals them. Today that signal releases only one blocked worker, so most workers hang and the test does far fewer calls than intended. All five should run on every tick, and the failure count they report should be accurate.

`Timer_ElapsedEvent` fires every 10 seconds and queues five callbacks to `GetTestData`, each probably keyed by its own loop index through `count`. In `GetTestData`, the worker that reads `count` as 4 calls `arevent.Set()`, and every other worker blocks on the event. Because `arevent` is an `AutoResetEvent`, one `Set` lets exactly one waiter through and then the event closes again, so the remaining waiters stay stuck. Ticks keep queuing more workers, and blocked ones pile up. I could add more `Set` calls, one per waiter, but that ties the code to the exact number of waiters and still races with workers that have not started waiting yet. A `ManualResetEvent` fits the intent better: once it is set, it stays open for every waiter, including late arrivals.

The catch is that a manual event stays signalled forever, so I reset `arevent` at the top of each tick before queuing the new batch. That way each batch waits again for its own 4th worker. A worker from an earlier tick that has still not reached the wait could probably get caught by this reset, so that timing deserves a look. Once several workers run the call at the same time, `errnum++` becomes a lost-update race, so I change it to `Interlocked.Increment`. A test should check that all five workers finish the call on each tick, and that concurrent failures are all counted.